Identifiers across the game code are misspelled. Examples are "Imobilize", "IsImobilized", "imobilizedTimer", "Disgard", "Disipate" and "UpatePlayer", and there are terse parameter names such as "cs" and "p". They make the code harder to search and read. I want them spelled and named correctly everywhere, with no change in gameplay behaviour. The public ToyPlayer flag that the tests read should be spelled correctly too.

In this player class, the private flag IsImobilized gates Movement. Setting IsDisplaced runs DisplaceElves and sets the flag. Once displacement ends, Imobilize adds elapsed milliseconds to imobilizedTimer and spins rotation. After the timer passes imobilizeInterval (1000), it resets the timer, clears the flag and zeroes rotation. The logic is fine; only the names are wrong. I'll rename the field, timer, interval and method to the "Immobilize" spelling and leave every value, condition and call order as it is.

The same misspellings appear elsewhere, so a rename in one file would leave the project inconsistent. ToyPlayer exposes a public IsImobilized. The toy room reads it while catching toys and parts, and a test waits on other.IsImobilized, so those references must move together or the build breaks. While I'm at it I'll fix Disgard/DisgardToy, Disipate and UpatePlayer, and give the cs and p parameters descriptive names. These are pure renames, with no aliases kept for the old spellings. The one public member is only used inside the solution, as far as I can tell, but it's worth a quick search. A test should confirm the existing toy-game flow still reaches the immobilized state under the new name and that the player recovers after the interval.